Several GUI test classes carry their own copies of the same plumbing: logging in as admin through FrmLogin, running a query and getting its rows, invoking a handler by name, reading a Mono message box's text, and typing a name into Mono's file dialog before pressing Open/Save. The copies have already drifted. One reads the message text with no fallback, another falls back to the caption. The OtherFormsTests class should stop keeping private versions and use the shared behaviour the other test classes use, so a fix to any of these helpers lands in one place.

Today OtherFormsTests defines private Rows and Invoke helpers. MainWindow opens a FrmLogin with admin/admin and asserts an empty result. Its Modals tick reads msgbox_text straight off a MessageBoxForm by reflection and casts it with CStr. The save-dialog callback reaches into FileDialog's private fileNameComboBox and openSaveButton fields itself. PictureTests and EditorTests repeat nearly the same code, each slightly differently. A shared TestSupport module now holds Login, Rows, Invoke, MessageText, DialogStood and AnswerFile, so this class's private duplicates should go and its call sites should point at the module.

I drop the private Rows and Invoke so calls resolve to the module's Public versions. Click keeps its four-argument call to Invoke, and that still works: the shared Invoke only substitutes target and EventArgs.Empty when no args are given. MainWindow calls Login(), whose default user is admin and whose password is the user name, so it does the same as the inline code. The message box branch uses MessageText(f). There is one small behaviour change: if msgbox_text were missing, it returns the form's caption instead of throwing. The branch only runs for MessageBoxForm, so in practice it is the same.

In the save-file callback I keep the local 1.5 s timing check with its since variable. I don't switch to DialogStood here because this closure tracks time its own way. I only replace the reflection with AnswerFile(sfd, saved). A non-empty saved still types the name and clicks Open/Save. An empty one would now press Cancel, which is probably never hit here but is worth knowing. No new test is needed: the existing tests that go through login, modals and the save dialog should pass unchanged.